The gift panel's code is hard to follow because of poor names. The queue of gift indices still waiting to be shown is called `x_list`, which says nothing about its purpose. The two tint colours are `mc` and `mc2`, and there are throwaway temporaries like `num` and `j`. I want the panel's code to read clearly, so that the next person changing the gift queue or the close and purchase flow can understand it quickly. The panel must behave exactly as it does now: same gifts shown, same order, same callbacks, same visuals.

The panel keeps a list of pending gift indices in a field named `x_list`. The list version of `Setdata` stores the caller's list in that field, shows its head through the single-index `Setdata`, and then removes the head. The close button, the free-claim path, the purchase-success check and `PaymentSuccess` all test whether this list is non-empty. They use that to decide whether to hide the panel, show the next gift, or fire `SAction`. The field is central to the flow, yet its name tells a reader nothing. The doc comment above it already calls it a queue of gift indices still to show. I want to rename it `mGiftQueue`. That matches that description and the `m` prefix used by the other fields, such as `mGiftIndex`, `mPayInfoImg` and `mBtnClose`.

The tint code has the same kind of problem on a smaller scale. One branch of the `ShowTipHD_Function()` check builds a colour with alpha 0.9 called `mc`. Another builds one with alpha 0.5 called `mc2`. Each is applied to `mPayInfoImg` and `mBtnClose`. These are plain locals, but the `m` prefix makes them look like fields. They live in sibling `if`/`else if` blocks, so both can be named `tint` without a clash, because neither scope encloses the other. I still need to check that no enclosing scope in that method already declares a `tint`.

Two temporaries add nothing. In the amount formatting, `num` holds `pair.Value / 10000` only to be concatenated with "万". Writing the division directly into the `SetText` argument gives the same result. Division binds tighter than `+`, so the integer quotient is computed first and then turned into a string. In the list `Setdata`, `j` caches `x_list[0]` before the call to the single-index `Setdata`. Passing `mGiftQueue[0]` directly is equivalent, because the argument is evaluated before the call and the removal happens afterwards. The `Count > 1` branch then reads exactly like the `Count == 1` branch.

I'm keeping this a pure rename and tidy-up and not reworking the queue logic, even though the code invites it. The `Count == 1 && Count != 0` condition is redundant, and the two branches of `Setdata` now do the same thing. The field also still aliases the caller's list, so the caller's list shrinks as gifts are shown, as the doc comment says. Each of these is worth a separate look. Changing any of them here would mix a behaviour question into a rename, so I leave them for their own change. The null checks on the queue stay as they are too.

Every reference to the field has to move together: its declaration, the close handler, the free-claim check, the purchase-success `Hide` decision, the branches in `PaymentSuccess`, and `Setdata`. The field is private, so nothing outside the class should need updating. I'll still search the project to make sure nothing reaches it by name, for example through reflection or a string.

A test should show that behaviour is unchanged. Passing a list of several indices should show them in order, one per close or successful payment, and shrink the caller's list each time. `SAction(true)` should fire only once the queue is empty. The panel should stay visible while the queue is non-empty and hide when it empties. Amounts of 10000 or more should still display as the integer quotient followed by "万". The two tint branches should still apply alpha 0.9 with scale 0.9 and alpha 0.5 with scale 0.7.